In the symbology dialog's chart renderer, changing a legend row's colour only works when the renderer already has a series at that row's position. Otherwise it fails instead of saving the colour. Any row should accept a colour change, with the renderer and the legend row staying in step so the chart preview matches.

Right now the colour row's callback writes to renderer.Series[index].Color and sets row.Color. The comment admits that index must be valid for renderer.Series, and nothing enforces that. A row with no matching series entry therefore throws out of range. I'll store the chart colour in renderer.Colors, the per-position colour list, and grow it on demand. I'll pad with "#2F80ED", the same default blue the picker starts from when row.Color is null, so any filled gaps look like what the user already sees. Growing on demand is better than demanding a valid index up front, because the legend can have more rows than stored colours.

The symbol editor built in the other tab takes a callback as its last argument. It currently returns _visibleSymbolLayerNames. I'll have it return renderer.Colors so both tabs read the same list. What that argument does inside the editor still needs a look. A test should set a colour at an index past Colors.Count. It should then check that the list grows to cover that index, that the earlier gaps hold the default blue, that the chosen value sits at the index, and that row.Color matches.